Broadcasting to every connected client through sendAllClient in SGGameManager19 can throw a collection-modified error. It happens when the client dictionary changes mid-loop, for example when a client disconnects during a send. A broadcast should reach whoever is connected and never crash the server loop.

Both sendAllClient overloads, the string one and the byte[] one, walk the live clients dictionary with foreach and call sendMsg for each key. If anything adds or removes an entry in clients while that loop runs, the enumerator is invalidated and .NET throws InvalidOperationException. That could be sendMsg cleaning up a failed socket, or the accept path registering a new connection. I still need to confirm which path actually touches clients. The failure is probably sporadic and tied to disconnects.

The simplest fix is to iterate over a snapshot, a new Dictionary<int, Socket> copied from clients, and leave sendMsg and its callers unchanged. I prefer that to reworking removal into a deferred list, which would touch more code. It has one edge case. A client removed after the snapshot still gets a sendMsg call for its key, so sendMsg has to tolerate a missing or closed entry, and that needs a look. The same pattern exists in SGGameManager13 through 17, so they get the same change. A test should drop a client mid-broadcast and assert that no exception escapes and the remaining clients still receive the message.